Several test classes each declare their own private copy of the same "one month ago" cut-off, a property that returns the current time minus 30 days. At least one test also writes the expression out inline instead. Every new test file copies it again, and nothing keeps the copies in step. If someone changes the window in one place, tests in different classes quietly start querying different date ranges. I want a single shared definition that all the tests use, so the window means the same thing everywhere and new tests do not need another copy.

In this test class, the private static `Month` property returns `DateTime.Now.AddDays(-30)`. Because it is a property getter, it is recomputed on every access. It is passed as the date cut-off to `GetAllFeedsItems3`, `GetFeedsItems`, `GetAllFeedsItems2`, `GetAllFollowFeedsItems`, `Feed.RefreshFeed` and `DBAdapter.StartFollowing`. The follow tests and the feed-table tests carry an identical property. The refresh tests spell out `DateTime.Now.AddDays(-30)` inline in one assertion. Four definitions express the same idea, and only convention keeps them the same.

These tests already share a static helper, `Reader`, for `Reader.Start()` and `Reader.Store(...)`. That class is the natural home for the cut-off. Every affected file already references it, so exposing `Month` there adds no new dependency. Call sites read as `Reader.Month`, which sits well next to `Reader.Store` in the same method. Another option would be a common base class for the test classes. That would change their shape for one value and work against the static-helper style the tests already use, so I'm not doing it.

I'll keep the shared member a computed property, not a `static readonly` field. A field would capture the time once, when the type initialises, and test runs can last a while. Some tests insert rows stamped relative to `DateTime.Now`, for example an item published 60 days ago in the purge test. The window should stay anchored to "now" at the moment of the query, as it is today. It can't be a `const` anyway. Keeping the getter semantics identical means no test's behaviour should shift.

Not every date argument should switch over. Cut-offs such as `DateTime.Now.AddHours(-1.5)` and `DateTime.Now.AddHours(-2.5)` in the purge tests are deliberately specific to what those tests check, so they stay inline. Only the generic 30-day window moves. In the feed-table tests, `PurgeUnsubscribedAndOldItems(Month)` uses the month as a purge boundary rather than a read window. It should still point at the shared value, because it meant the same month before. `OtherThreadGetsTheDatabase` is local to this class and has nothing to do with the date, so it stays where it is.

Every use in this file needs repointing to `Reader.Month`, and so do the uses in the follow and feed-table tests, where the private copies get deleted. The inline expression in the refresh tests gets replaced as well. While I'm in the refresh tests, their repeated start-then-unsubscribe-all-then-subscribe-500 preamble can become one small helper. If any reference to the old private `Month` survives, the build fails, so a compile confirms the sweep is complete.

This is a refactor, so no new test is required. The existing assertions are the check. Titles, counts, unread numbers and row IDs should come out exactly as before, since the window value and when it is evaluated are unchanged. If anything, the useful thing to pin down is that the shared value is still re-evaluated per access and still 30 days back.